Only the creation routine builds the configuration database's file name from DB_VER. Every other method that opens the database types out "./db/config_V20.db" in full. If DB_VER is ever bumped, Create makes a new file but the reading, writing and reordering methods keep opening the old one, and nothing warns about it. All methods should derive the path the same way, so that changing the version in one place is enough.

While in this file, tidy a few misleading local names and redundant casts, with no change in behaviour.

Create builds its path as folder_path + "config" + DB_VER + ".db". Its own comment admits that the other methods hardcode the same name, so a DB_VER change has to be copied into each of them by hand. GetConfigList, the set-id move routine, ConfigRead, the counting helpers, the from-address insert and update paths, and several more each declare db_path as the literal "./db/" + "config_V20.db". Each one then checks System.IO.File.Exists(db_path) and quietly skips its work when the file is missing. That makes a mismatch dangerous: after a version bump Create makes the new file, and the rest either read the stale old file or, if it is gone, do nothing with no error.

I'll replace each literal with the same expression Create uses. I considered a shared helper or a static path field, which would be the tidier end state. But every method already has its own local db_path line, and matching Create's form keeps the change mechanical and easy to review one method at a time. With DB_VER as it stands the expression gives exactly "./db/config_V20.db", as Create's comment says. Existing installations keep opening the file they already have. The comment in Create should drop its warning and say the other methods build the name from DB_VER.

In the set-id move code, every read of _set_id_ary and every argument to string.Format carries a (long) cast. The comments describe the ids as longs formatted as plain integers, so the casts probably add nothing. I'll check the declarations of _set_id_ary and _new_set_id to confirm they are long. If _set_id_ary turns out to be int, the compiler will not flag the assignment, since int widens to long implicitly, so I'll look again rather than rely on it. The UPDATE text comes out the same either way, because a long formats as a plain integer. The move logic stays as it is: the shift loops, the predecessor-minus-one and successor-plus-one placement, the lack of a transaction, and the row count that is returned.

Two names mislead. In the insert-or-update routine, test_id is really the value returned: the Unix-seconds clock id when a new row is inserted, or _from_reg_id when an existing row is updated. Calling it ret_id says that. In the HTML table builder, jis and jis_zero hold the postal code read from field3 and zero-padded to seven digits with D7. The comment says so, but the names suggest some other code. pct_no and pct_zero fit better, though the abbreviation is a bit terse. Nothing else changes there: the cast chain from Int64 to int, the format string and the Html encoding of the text fields all stay.

Edge cases are few. The folder prefix stays "./db/" everywhere, relative to the working directory as before. The ordering of the concatenation has to match Create exactly, with no stray separator. Otherwise a user whose DB_VER is unchanged would find their file "missing", and given the silent Exists checks that would look like lost settings. I'll search the file for any remaining "config_V20" text, and also check other files for the same literal, since they may open this database too.

A test should run Create and then confirm that each reader and writer touches the same file, for example by inserting a layout and reading it back through ConfigRead and the count helpers. A second check would build with a different DB_VER and confirm that no method still opens the old file name. For the move routine, a fixed set of ids moved up and down should yield the same _set_id values as before. The insert routine should return the clock id for a new row and the existing id for a match. The postal table should still render 600000 as "0600000".